Saving a capture to a GarraRio data file loses two things the user can see on screen. The first is the text notes placed on the graph with the Annotations tool. The second is the digital-input data on devices that have digital pins. Reopening the file brings back the analog channels but neither the notes nor the digital words. Both should survive a save and open with their place, size and values unchanged. Older files without them must still open. A quick way to read only the first buffer of a large file is also wanted, so that a picture of the file can be made without the full load time.

The format class writes a root element holding Settings, VehicleDetails, Notes and Buffers. Each Buffer carries its channels' settings and space-separated samples, written with the "R" format so that they round-trip. Load reads these same parts back. Nothing holds the graph's text annotations, and a CaptureBuffer's Digital array is never written, so both are dropped on every save. The cause is simply that the format has no place for them.

For annotations I add a TextAnnotationData type in the model's Files namespace. It holds the text, X and Y as proportions of the drawing area, and Width and Height in pixels. The file model gets a list of these. In the XML they go into an Annotations group, one Annotation element per note. The note's place and size are attributes written with "R" under the invariant culture, like the other numbers, and the text is the element content. On load I use the existing Elements helper, so a file without the group yields nothing. The Double helper gives defaults when an attribute is missing: 0.5 for x and y, 160 for width and 40 for height. A half-written note still lands somewhere sensible.

The format must not depend on view models, so the graph side is wired from the ViewModels bootstrap. Files gets an AnnotationsSource delegate that reads the main graph's TextAnnotations, and an AnnotationsLoaded event whose handler replaces the graph's notes. That handler has to run on the main thread. It also has to cope with the utility viewport grid not being registered. Unsubscribing before subscribing keeps a repeated Initialise from doubling the handler.

Digital data becomes a Digital child of Buffer, written only when buffer.Digital is not null. It has a samples attribute and one decimal ushort per sample, space-joined, with bit n meaning pin Dn. On read I split the content on spaces, tabs, carriage returns and newlines, dropping empty entries, because an editor or pretty-printer might reflow it. Each word is parsed as a ushort with the invariant culture. A missing element leaves Digital null, so analog-only files behave as before. I considered packing the words as base64 or hex. Decimal text matches how samples are already stored and keeps the file readable, so I stay with it. The samples attribute is informational, and for now I don't check it against the parsed count.

LoadFirstBuffer serves the thumbnail case. Loading the whole document with XDocument for a large file just to draw one buffer is wasteful, so instead I stream with XmlReader. It checks that the root's local name is RootName and then reads to the first Buffer. XNode.ReadFrom materialises only that subtree, which goes to the same ReadBuffer, so parsing stays in one place. It returns null when there is no buffer. An XmlException, or the wrong root, becomes InvalidDataException so that callers see the same error kind as Load. One thing to watch is that ReadToFollowing matches any element named Buffer. That is fine here, since Buffer elements are only expected inside the Buffers group.

Tests should pin down a few things. Annotations should round-trip exactly, including odd doubles and text with XML-special characters, and a file with no Annotations group should load an empty list. Digital words should round-trip, including 0 and 65535, while a buffer without digital data stays null. LoadFirstBuffer should return the same buffer as Load's first one and null for a file with no buffers, and it should throw InvalidDataException for non-XML or a foreign root. The doc comment on the class also needs updating to describe the new parts.